In the Find Groups tab, choosing "Any" in the class filter gives the same results as choosing the first class, so players cannot search across all classes. Applying to a listing also has no step for groups that need a password. The Edit button on the player's own listing should open the create-group dialog in edit mode for that listing. "Any" should mean no class restriction, and applying to a protected group should ask for the password first.

The refresh code works out a class filter byte from the class drop-down index. It starts at 0, and index 1 also maps to 0, so "Any" and the first class (MirClass value 0) send the same byte. The server cannot tell the two apart. The activity filter already uses 255 for "Any" and shifts the real codes down by one. I want the class filter to use the same 255 sentinel instead of inventing another one, and to keep sending the plain MirClass value for each class. That keeps the two filters alike. The server-side handling of the find request still needs a look to confirm that 255 means "no class filter" there. A test should check that index 0 sends 255, index 1 sends 0 and index 2 sends 1.

For applying, I am adding a helper that takes the listing entry. If the entry is not PasswordProtected, it sends ApplyToGroup with an empty password right away. Otherwise it opens a MirInputBox, and when OK is clicked it sends the typed text and disposes the box. Both paths go through one local function. It enqueues the packet, records _activeAppliedLeader and refreshes the list, so the row shows the pending state either way. The edit button's call to ShowCreateGroupDialog also uses the named argument existingListing. I need to match it to the overload's real parameter name, probably existing, so the call resolves.